The tutorial test helper that decides which battle commands a simulated player may tap at each tutorial step knows nothing of the third league match's scripted steps. For those steps the helper falls back to its generic choice, so a test cannot follow the pointed command there. We want a test that plays the third tutorial match (J37) through its scripted defence and wins it. For that, the helper must offer the pointed command at each of these steps.

The helper switches on the current tutorial step, read from Tutorial.m_CurrentStep, and returns the command names a test may press. Pass-only steps get "CommandPass", skill steps get "CommandSkill", STEP_MATCH11_12 gets "CommandAttack", and a few free-play steps get shoot, attack, pass and wait in that order. Anything else falls to the default list, which starts with "CommandAttack" and then "CommandShoot". The third match's steps are in none of these cases, so at the scripted defence the test would get the default list. If it took the first entry, it would attack at the skill step, and the match would probably stall or leave the script.

I am not adding a new branch. I put each new step into the existing case that already returns the command it points at. STEP_MATCH_3_13 joins the skill case. STEP_MATCH_3_12 and STEP_MATCH_3_15 join the attack-only case. STEP_MATCH_3_19 joins the free-play case, whose list puts shoot first rather than attack. That order probably matters for winning the match. A new test for the third match, together with its league setup and home-button helpers, goes in alongside. A related fix in the AI manager, which skips creating an AI for a card with no card info, is probably needed for a goal fail to play through. The test should pin down that each scripted step advances and that the saved tutorial step reaches the next save point.